The view model reads length, force and moment units from the model's unit list through bare indices 1, 2 and 3, and another view model repeats one of them. These numbers are easy to get wrong or let drift apart. Each position should say which unit it means.

Today the Laenge, Kraft and Moment getters return _einheitenModel.Liste[1], [2] and [3]. The doc comment is the only thing that ties each number to a meaning, and the summary text in another view model, ConvertGroupIndexToDesctiption for "Platte", reads Liste[1] on its own. If the list order ever changes, nothing links these places together. I want one named set of positions on EinheitenModel and will cast it to int at each access. I am keeping the list and its indexer rather than adding separate properties to the model, because the list is probably bound or filled elsewhere.

The enum members must keep the values 1, 2 and 3, since slot 0 holds something else. The comment still says the list needs at least four entries, and I'm rewording it to refer to the names instead of the numbers. I also have to update the "Platte" description so both places use the same names. A test should check that Laenge, Kraft and Moment return the same Einheit objects as before for a default-filled model.